Building the description for a universal-system fence element (the branch where the fence type is SystemUniwersalny) can crash in two cases. One is when the element has no neighbour on the left or right. The other is when its active-leaf setting is neither L nor P. The code side, GetSlupyKod and GetSkrzydloCzynneKod, already handles both cases quietly. The description should do the same: produce a sensible line with the missing part left blank instead of throwing. That way edge elements and elements with no active leaf set can still be described.

Right now GetSlupyOpis switches directly on elLewy.GetWlasciwosc(NazwaWlasciwosciEnum.Przekroj).WartoscWybrana, and then does the same for elPrawy. Neither is null-checked. The comment at the call site even points this out and says GetSlupyKod differs. So an element at the end of a run, with a missing neighbour, throws a NullReferenceException while the description list is being filled. Separately, GetSkrzydloCzynneOpis maps L to "Lewe" and P to "Prawe", but the default branch throws NotImplementedException. GetSkrzydloCzynneKod returns "" for that case, so the description is the only part that blows up.

The least intrusive fix is to use the null-conditional operator on both neighbour switches. A null neighbour then gives a null switch value. That matches no case and falls into each switch's default, so the existing default handling for lewy/prawy runs without any new branch. I could instead add explicit if (elLewy == null) guards, but that would duplicate the default logic. Keeping the flow aligned with GetSlupyKod is simpler. In GetSkrzydloCzynneOpis, the default returns "" to mirror the Kod method. The surrounding formatting then produces empty brackets rather than an exception. I also update both the call-site comment and the method's summary so they no longer describe the old throwing behaviour.

One edge case remains: the null-conditional only guards the neighbour itself. If GetWlasciwosc returns null for Przekroj, that would still throw. That case is probably covered by how elements are built, but I need to check. Tests should cover four cases: a universal element with a null left neighbour, one with a null right neighbour, and one with both null, each producing a description without exceptions. The fourth case is an active-leaf value other than L or P, which should yield empty brackets.